UserControl_PropertyValue refers to angle units through ConvertAngle under names like kDD, kDMS and kGon, which ConvertAngle does not provide. The build breaks. ConvertAngle should offer those names, tied to the same AngleUnit codes, and should live in the project's AeccSurveyX namespace.

ConvertAngle converts angles between AngleUnit codes and returns the input unchanged for an unknown code. It sits in the global namespace and has only an empty static constructor besides the conversion. UserControl_PropertyValue probably refers to ConvertAngle.kType.kRadians, kDD, kDMS, kGon and kMil, which do not exist. I could rewrite that control to use AngleUnit directly, but I would rather add a small nested class of uint constants that alias AngleUnit.Radians, DecimalDegrees, Degrees_Minutes_Seconds, Grads and Mils. That keeps a single set of codes, so a value passed in under either name converts the same way. Because they are consts, callers can still use them as switch cases.

I also move the class into AeccSurveyX with a file-scoped namespace. Every file that uses ConvertAngle from outside AeccSurveyX then needs a using for it. A test should check that each alias equals its AngleUnit code, and that converting with kDMS gives the same result as converting with AngleUnit.Degrees_Minutes_Seconds.